Several places in the codebase carry explicit casts that do nothing, such as casting an int to float before it is multiplied by a float. They make simple arithmetic harder to read. The code should lose that noise while every computed value stays exactly the same.

In `CircleBarViewControl`, the line-width factor casts `CameraManager.UserInterfaceCamera.pixelHeight` to float before multiplying it by `0.001f`. The other operand is already a float literal, so the value is promoted anyway and the cast only adds clutter. In the colour loop, `num2` and `a` cast both the index and `points3.Length` to float. One float operand is enough to make the division floating point. I will keep the cast on the denominator and drop the one on the numerator. I must not drop both, or the division turns into integer division. That would make `num2` zero for every index and `a` zero everywhere except the last point, which breaks the red/green gradient the shader reads.

The same tidy-up applies elsewhere: redundant `as Material`/`as Mesh` after a generic `Instantiate`, `(int)` around `Mathf.CeilToInt`, and similar casts. A test should pin down that the line width and the per-point colours are unchanged: red is i/Length and green is min(1, (i+1)/Length).